The counter in the payment terminal transaction routine is called `timeoutErros`, which is misspelled. It also does not count timeouts: it counts invalid ZVT telegrams before the terminal is sent an abort. The name should say what it counts, so readers and log-based debugging are not misled.

Right now the method sets up a local counter, `timeoutErros`, just before it writes the request bytes to the socket. In the receive loop, the branch that logs "Ungültiges Telegramm erhalten" with the ZVT class and instruction increments this counter. Once it exceeds 60, the method calls `SendAbort(t)` and sets `valid = true`. So it is a count of unrecognised telegrams, not of timeouts, and the name misleads anyone reading the abort logic. The typo in "Erros" makes it worse.

I'm only renaming it to `invalidTelegrams`, in its declaration and in both uses. The threshold of 60, the abort call and the exit flag stay exactly as they are. It is a local variable, so nothing outside this method should reference it, though a quick search for the old name is worthwhile. Behaviour doesn't change, so no new test is needed. A test that sends more than 60 invalid telegrams and expects an abort would pin this down.